When the object store integration shuts down after nobody ever asked for the feature registry, the feature cache it created at startup is never stopped and lingers. Shutdown should always stop that cache, whether or not the registry was used.

StartAsync builds the feature cache from CreateFeatureCache into a local and hands it to FeatureRegistry.UseConfiguration. The stop path unsubscribes DocumentOpened and calls FeatureRegistry.Stop(), and that is probably the only thing that stops the cache. If the registry was configured but never requested, it may never have built itself around the cache, so its Stop leaves the cache running. The service keeps no reference of its own, so it has no way to stop the cache either.

I'll store the cache in a field, m_featureCache, at the same point I create it, and stop it myself after FeatureRegistry.Stop(). I'll use a null-conditional call, since StartAsync may never have run. This only works if the cache's Stop can run twice harmlessly when the registry has already stopped it. That needs checking in the cache implementation, and it may need changing there. A test should cover two cases: start then stop with no registry access, and start, use the registry, then stop. In both, the cache should end up stopped exactly once, with nothing thrown.